The documents journal report provider is the only report provider here that doesn't give itself a Name. That leaves it without an identifier when reports are looked up or listed by name. It should name itself "DocumentsJournal" like the other providers. Its stale using directives should also be cleaned out.

DocumentsJournalDataProvider derives from DataProvider<DataRow, Param> on top of TradeClient. Its summary comment says outright that, unlike the other providers here, it does not override Name. So whatever the base class falls back to is what identifies this report, and that is probably not a stable key like the other providers use. I'll add a plain override, Name => "DocumentsJournal", matching the class name without the DataProvider suffix. I'm not deriving it from the type name, because the other providers appear to spell their names out as literals. I'll also reword the summary so it no longer claims the override is missing. Whether anything already keys this report by the old fallback name still needs a look.

While I'm in the file, I'll drop the usings for Compilation, Caching, Reflection and Data.Context, which the provider no longer seems to need. Sibling providers are shedding Data.Context the same way. A build should confirm nothing still depends on them. A test should assert that Name equals "DocumentsJournal".